The price entry dialog decides whether entered prices include or exclude tax, and how much tax a line carries, from a session setting. It does not read the same mode setting that the sales screen reads for its own recalculation. The two screens can then disagree on net price, gross price and line tax. The dialog should follow the same session mode the sales screen uses.

PriceEntryForm branches on SalesForm2.Session.TaxMode in two places. The first sets itmGrossPrice and itmNetPrice: gross is the discounted price in "Inclusive" mode and net is derived from it, and the other branch works the other way. The second computes taxamt from the rounded line amount, with "Inclusive", "Exclusive" and a zero-tax fallback. The sales recalculation in SalesForm2 now reads the same inclusive/exclusive choice from Session.DiscountMode, the new name for the property it used to call dcg. The dialog has to read that same property, so I am pointing all three comparisons at Session.DiscountMode. A separate setting could drift from the one the sales screen trusts. The arithmetic stays as it is.

One thing still needs a look. The dialog compares against the literals "Inclusive" and "Exclusive", while SalesForm2 compares against CallerInspector.us values. The two probably match, but I should confirm it. If they do not, both branches would fall to the no-tax case. Tests should pin these cases:
- Inclusive 10.90 at rate 9 gives net 10.00, and two units give tax 1.80.
- Exclusive net 10.00 gives gross 10.90, and two units give tax 1.80.
- Any other mode gives zero tax.